On the SATEL and Microhard radio panels, the address boxes are treated as changed whenever their text changes. That includes the program filling them in after it reads the radio. So a save that overlaps a re-read of the panel can send an address set the user never touched, or send a set more than once.

SATEL addresses are also not kept in range. A value that is not a number, or is too large or negative, can be sent as it is.

Only the user's own interaction should mark an address as changed. SATEL addresses should stay within 0..65535, with non-numeric text saved as 0.

Right now the two SATEL pairs (textBoxPrimaryTx/Rx and textBoxSecondaryTx/Rx) and the Microhard textBoxNetworkAddress are wired to TextChanged handlers. Inside, each checks that its box is enabled and probably flags the address as needing a save. TextChanged cannot tell a keystroke from an assignment by the program. So when the panel is read back from the radio, the filled-in boxes mark themselves dirty. This matters most when timerNextQuery ticks before the save timer does. The query then opens and fills the panel while saving is still going on, and the addresses get queued again. A save should send each set exactly once.

The unit address already avoids this by marking itself changed on GotFocus. I'll do the same here, renaming the handlers to textBoxPrimaryAddress_GotFocus, textBoxSecondaryAddress_GotFocus and textBoxNetworkAddress_GotFocus. Each pair's Tx and Rx boxes share one handler, as they do now.

The other option is a suppress flag set around every programmatic write to these boxes. That would have to be kept right at every write site, and it would break the first time someone adds a new write. GotFocus has a cost: a user who only tabs through a box still marks the pair changed. That just resends the current value, which is harmless.

For range, the SATEL boxes get a shared Validated handler, textBoxSatelAddress_Validated. When the user leaves a box, it clamps the value to 0..65535, the same way the Microhard addresses are kept within their range. Non-numeric text becomes 0. Int32.Parse can also throw OverflowException on very long digit strings. In that case I look at a leading minus sign after trimming: with one the value becomes "0", otherwise "65535". Parse is called twice, which is fine for such a small box. Network address has no SATEL-style clamp here; its range handling, if any, lives elsewhere and still needs a look.

Tests should pin down several things. The Save helper should optionally tick timerNextQuery right after pressing Save, and then assert that each expected set was received exactly once.

The SATEL test should enter "1A2B" as the primary Tx and 300 as the secondary Tx. It should expect ADDRESS_P,0000,0002 and ADDRESS_S,012C,0004 alongside the channel, threshold and power sets. After the read-back, the boxes should show 0 and 300.

A MICROHARD case should change the network address to 4321, expect NETWORKADDRESS,4321, and run with the query timer firing first.